The matrix panel's Buy/Sell pane, the order entry pane beside the ladder, has no test coverage. Nothing checks that it picks up the ladder's symbol and trading account, that its buy market button actually results in a filled order, or that the quantity the pane writes to the ladder (0.01 lots) survives a save and restore of the panel's settings. A regression in any of these would send orders on the wrong symbol or account, or lose the user's quantity, without any test failing. Add an end-to-end test against the demo server that covers all three.

The existing test, MatrixClickPlacesAndCancelsALimitOrder, does all of its setup inline. It installs the theme loaders for colors, cursors, buttons and strings, and it turns off AdvancedForm.myDesignMode and Utils.SilentConfirmation. It forces the main form's handle, builds a MatrixPanel sized 500 by 1400, and shows it. It then reads the ladder through reflection on ScalperPanel's non-public "scalperControl" field and sets the instrument to tradable id "1001" on route 1. After that it waits until the symbol has a LastQuote, since the account is only handed on once there is a quote, and finally calls populate and UpdateTotal. The new test for the Buy/Sell pane needs exactly this state, so copying it would leave two long setup blocks to keep in step.

I'll move that setup into one private static helper that takes the connected DataCache2 and returns the ready panel. Both tests then call it. A constructor or fixture would be a poorer fit, because the setup depends on the cache that each test gets from PositionTests.Connect, and the quote wait must happen after connecting. Each test still saves SilentConfirmation before calling the helper and restores it in its finally block, so the helper can set it to false safely. The reflection on "scalperControl" names BindingFlags.NonPublic, so the field may well be internal and reachable from the tests directly. I'll use panel.scalperControl and confirm it compiles. If it doesn't, the reflection stays inside the helper.

The pane itself is the ladder's non-public "tradeDetailsUc" field, typed NewStyleOrderEntryPanel2, and I'll read it by reflection. The pane gets its symbol asynchronously, probably through posted UI messages. So the wait has to pump with Application.DoEvents while it checks that pane.SelectedSymbol is the ladder's Instrument. Without pumping, the test thread would just spin. For the account I want Assert.Same against scalperControl.TradingAccount, because the pane should share the ladder's account object, not just an equal copy.

To press buy market, I'll invoke OnBuyMarketClick. It is looked up on the base type NewStyleOrderEntryPanel, because a private method declared on a base class is not found through the derived type with instance and non-public flags. Confirmations are already off, so the click should go straight through. I then wait for the open orders cache to report exactly one position, which shows the order was filled and not merely sent. The connection is fresh for each test and is torn down in finally with DisconnectAll, so a count of 1 should be reliable.

For persistence, I'll build a second MatrixPanel, feed it the first panel's Properties through callBack, and check that PropertyItem.Find on "property.WorkingQty0" returns "0.01". That is the quantity the pane sets on the ladder. The restored panel is never shown, so I dispose it right after the assertion. The original panel is disposed in finally as before.

The tests should pin down four things. The pane shows the same symbol instance as the ladder, and the same account object. One buy market click yields exactly one position. The working quantity round-trips through the saved settings as "0.01". The existing limit order test must keep passing unchanged after the move to the helper. The only difference it sees is that the ladder is no longer read through reflection.